Record notifications (employee equipment, project phase types, advert categories, project teams, project phases, plus many other record types) are never sent by email or SMS, even when notification addresses are configured for that table and entry. The lookup runs, but the notification code still treats both addresses as empty afterwards, so every message is skipped. Notifications should go out whenever a table and entry have an email address or phone number configured. The empty-address checks should keep working, so that nothing is sent when no address exists.

Each notification routine starts with EmailAddress and PhoneNumber (or SMSAddress) set to the empty string. It awaits GetEmailSmsAddress with the table name, entry ID and those two strings, then checks whether EmailAddress is non-empty before building a message. The strings are passed by value and the awaited result is thrown away. Whatever address the helper finds never reaches the caller, so EmailAddress is still "" at the check, and the email branch is always skipped. The phone number has the same problem.

The helper is async, and C# does not allow ref or out parameters on async methods. Adding ref to the callers is therefore not an option. My plan is to have GetEmailSmsAddress return both values as a tuple, and to have each caller deconstruct it back into its existing local variables. That way the later `EmailAddress != ""` and PhoneNumber checks stay as they are. I am keeping the two string arguments in the call so every call site changes in only one spot. The helper can then probably use them as fallback defaults, though I still need to confirm how it treats them. A struct or out-parameter wrapper would work too, but it adds a type just to carry two strings.

This pattern appears in many model files. It is called as GetEmailSmsAddress, Utils.GetEmailSmsAddress, and the fully qualified ErpWeb.Services.MyCode.Utils form, and some callers name the second variable SMSAddress. Every call site needs the same deconstruction. After changing the return type I will search the whole project for remaining bare awaits. One caller also checks EmailAddress for null. So the helper should return "" rather than null when nothing is configured, or the plain empty-string checks elsewhere could let a null through to the send path. I need to check what it returns on a missing row.

A test should set up a notification address for a known table and entry and call one routine. It should check that the email path runs with that address and the SMS path with that number. It should also check that nothing is sent when neither is configured, and that when only one is configured, only that channel is used.